The TRS service method that fetches schedule data by partner-country id is called GetTRSDataByCALRAZOIdAsync, which suggests it takes an agreement id. Callers need comments warning them otherwise. Rename it so the name says it filters by CALRAZO country id, with behavior unchanged.

Today GetTRSDataByCALRAZOIdAsync filters _context.FTATRS on CALRAZOCountryId and projects each row into a CALRAZOCountryTRSResponse. Its own summary has to say "despite the name" because the name suggests an agreement id. The controller repeats the same caveat. The query is correct. The fix is to make the name match what it does, so I rename it to GetTRSDataByCALRAZOCountryIdAsync. Renaming the parameter or adding an overload would still leave the misleading name in place. While I'm in there, I return the awaited ToListAsync directly instead of going through a temporary local. The query, the projection and the empty-list behavior stay the same.

The ITRSService declaration and the controller call site have to change along with it. The controller comment loses its "despite the name" clause, and its 404 handling for an empty result stays as it is. Any mocks or other callers probably need the same rename, and I'll search the project for them. A test should check that only rows matching the given country id come back, and that an unknown id gives an empty collection.